The CORTEX DSC command classes take their command IDs from several separate sources: the general DeviceCommandIndex, raw numeric constants, and a DSC-specific code enum. The set ISO K-cell calibration command should take its ID from the same single DSC command ID source as the other DSC commands, so the IDs are defined in one place and can be checked there.

At present DSCCmdSetIsoKcellCalibrationCommand passes (uint)DeviceCommandIndex.DSCSetIsoKcellCalibration to the MercuryCommand base constructor. Its sibling commands draw their IDs from different places. Some use DeviceCommandIndex, the set-procedure action uses DSCInstrumentCommands.CommandIdVal_16842772/16842752, and the get-procedure action uses DSCCmdCode. I am moving all of them to DSCCommsSubCommandId, whose member names match the class names, so this command uses DSCCommsSubCommandId.DSCCmdSetIsoKcellCalibrationCommand. The SET command type, the name string and the Entries setup all stay the same.

The main risk is the numeric value. If the new enum member does not equal the old DeviceCommandIndex value, the firmware would receive a different sub-command. That equality still needs checking. The using directives for CalroVex.InstrumentMercuryTypes.Hardware and CalroVex.Thermal.Mercury.InstrumentDsc may become unused here, as they did in the cell-constant and temperature calibration files, so I should look at them. A test should assert that the command ID this command produces equals the expected wire value.